The port constants in SmtpDetector are named SMTP_PORT1, SMTP_PORT2 and SMTP_PORT3. The names say nothing about which port is which or why 465 is probed with TLS while the others are not. Rename them so each name states the role of its port (587 submission, 25 plain SMTP, 465 implicit TLS). Probing behaviour must not change.

Today Detect builds, for every MX host, three SmtpServer candidates from SMTP_PORT1 (587), SMTP_PORT2 (25) and SMTP_PORT3 (465). Only the 465 entry has the TLS flag set to true. A nearby comment already explains that 465 expects TLS from the first byte, while 587 and 25 start in plain text and may offer STARTTLS. The numbered names hide that reasoning, so a reader has to cross-check the literals. I'll rename them after their roles: SMTP_SUBMISSION_PORT for 587, SMTP_PORT for 25, and SMTPS_PORT for 465. The TLS flag then visibly lines up with the name.

This is a pure rename. The values, the order the candidates are added in, and the TLS flags all stay exactly as they are, so the probing order stays the same too. The constants are private to this static class, so no outside code should refer to them. I'll still search the class for any other use of the old names before renaming. Any existing test of Detect's output should pass unchanged. A useful test would pin down, per MX host, the sequence 587/false, 25/false, 465/true.